The Gunner's patrol can go wrong at its first point. He starts there, waits, and then may step the wrong way instead of on to the next point. After any end-point wait he should always turn back into the path, including on his first wait.

In Patrolling, reaching either end of patrolPath starts a wait. Once patrolWaitTimer passes 7 seconds, the code toggles patrolDirection and then moves patrolState one step: it decrements when the direction is true and increments otherwise. A toggle only works if the stored direction already matches the way he arrived. When he begins at index 0 without having walked there, the stored value is probably whatever it was initialised to. Flipping it can then send patrolState below zero rather than to 1.

So I will derive the direction from where he stands instead of flipping it. Setting patrolDirection to patrolState != 0 means index 0 always increments and any other end decrements. That is correct as long as the path has at least two points, which the summary comment already requires. I'll reword that comment to say the direction turns away from the end. A test should start a Gunner at his first point, run past the wait, and assert that patrolState is 1.